The port library dialog, which lets the user configure an external port, is broken in two ways. First, its unit handling no longer matches the unit-type enumeration in the shared utilities, so imperial versus metric cannot be selected correctly. Second, when the dialog is opened without a property grid, the port size list and the description never fill in, so the user cannot pick a size. Both ways of opening the dialog should build, show the port sizes for the chosen line and flow, and convert values in the right unit system.

The dialog keeps its unit system in CurntUnitType. It defaults to imperial and is compared in several places. One comparison picks the primary pressure and flow units. Three more pick the primary unit for each of the three value properties before converting them. Every one of these checks names the imperial member of HyDrawSystem.Utilities.EnumUnitType as USCSInchPound. The enumeration the project uses calls its imperial member kImperial, so the field initializer and the comparisons have to use that name. Nothing else about the logic changes: imperial takes PrimaryUnitImperial, anything else takes PrimaryUnitMetric.

The second problem is in the constructors. The comment in the property-grid constructor says it plainly: only that constructor sets IsIntialize, and until it is True, PortDataRefresh returns at once. So the other constructor leaves the flag False for the dialog's whole life, and the size list and description stay empty. The fix is to set IsIntialize to True at the end of that constructor too, after the caption is set from the "ConfigureExternalPort" string. It has to go at the end, not the start, because events raised while InitializeComponent builds the controls should still return early. Otherwise PortDataRefresh could run against half-built controls. I also shorten the comment in the property-grid constructor, because the claim that only it sets the flag will no longer be true.

I could instead remove the guard in PortDataRefresh, or have both constructors call one shared setup routine. Removing the guard would let refreshes run during form construction, which is exactly what the flag prevents. A shared routine would be tidier, but the two constructors differ in what they receive and how they set their text. One assignment at the end of each is the smallest change that gives both the same behaviour.

In PortDataRefresh, the lookup of the 1-based list position for a flow on the chosen line kind currently calls oPortSizeList.Item with the line and the flow. An empty flow is looked up as "0". I am changing this to index the list object directly with the same two arguments. I still need to confirm that CPortSizeList exposes this lookup as its default indexed member, so that the direct form reaches the same code. The result is still assigned to oPortSizeList.Index, as before.

There are some edge cases to check. In the path without a property grid, the flag is now set in both constructors, so I should confirm the other constructor does not depend on PortDataRefresh staying idle for some later step. The empty-flow case must still map to "0", not to an empty key. When no unit type is passed in, the imperial default should still behave as imperial under the new name. Any other place in the project that compares against the old member name will probably need the same rename.

For tests, the size list should sort whole rows by flow, keeping each row's fields together, and the lookup should return the first size that carries the given flow. Pressing OK on a port symbol should write the port model properties, and those values should be readable back from the symbol. A test should also open the dialog through the constructor without a property grid and check that the size list is populated. That is the case that fails today.